In the settings popup, the two Instagram link objects are serialized as `RubyInstagram` and `ZENTETRAInstagram`. The Animator fields fetched from them are called `rubyInstagram` and `zentetraInstagram`, which differ only by letter case. This makes it easy to grab the GameObject when the Animator was meant, or the reverse. Please rename the Animator fields so their names state what they hold. Behaviour must stay exactly the same.

Right now `Init` calls `GetComponent<Animator>()` on the `RubyInstagram` and `ZENTETRAInstagram` GameObjects and stores the results in private fields. It then sets the "IsActive" bool on each from the negated tapped flags in `IDUserDataManager`. The tap handler's switch clears "IsActive" for type 1 (Ruby) or type 2 (ZENTETRA). The trouble is only in the names. The GameObject fields are PascalCase and the Animator fields are the same words in camelCase, so at each use site the reader has to check the casing to know which one is meant. I'll rename the Animator fields to `rubyInstagramAnimator` and `zentetraInstagramAnimator`.

I'm leaving the serialized GameObject fields alone. Renaming a `[SerializeField]` field would break the references already assigned in the prefab or scene unless I added a `FormerlySerializedAs` attribute. The private Animator fields aren't serialized, so renaming them is free. They're private, so the only references are in this class: the assignments and SetBool calls in `Init`, and the two cases in the switch. All of those must switch to the new names together. The parameter name "IsActive", the tapped-flag logic and the type numbers stay as they are. No test is really needed beyond making sure it compiles and that both indicators still turn off when tapped. There's no logic change to pin down.